Across the template editor's view models and views, the activation handlers take their CompositeDisposable under the vague name `obj`. A reader has to look at the parameter type to see that it collects subscriptions, bindings and commands for the activation lifetime. The parameter should carry a name that says what it is, used the same way in every handler, including the base-class calls. Behaviour must stay exactly the same.

In KreowanieSzablonuViewModel, HandleActivationCommon receives a CompositeDisposable called `obj`. It passes it to the base implementation and hangs the four WhenAnyValue subscriptions off it with DisposeWith. These subscriptions mirror Com.NazwaSzablonu, the WybranyTypSzablonu name, and the two label dimensions into this view model's properties. The same `obj` name shows up in the other activation handlers: the editor view model's HandleActivationCommon and HandleActivationInDebug, ProjektowanieSzablonuViewModel, InputPropertyViewModel, and the private HandleActivation in EdytorSzablonowMainView. `obj` says nothing about the lifetime role of the argument, so I'll rename it to `disposables` everywhere in one sweep and keep the naming consistent.

This is a pure rename of a parameter. C# overrides don't have to match the base parameter name, so there's no compile risk there. The one thing to watch is named-argument calls such as `HandleActivationCommon(obj: ...)`, which would break. I still need to search for those, and the base class in ActivatableViewModelBase probably deserves the same rename for symmetry. Each use inside a body has to change, including the base call and every DisposeWith, or the build fails. No new test is needed, because nothing observable changes. Existing activation tests should pass as they are, and a successful build confirms that no reference was missed.